A background download is reported as complete the moment it starts if the server answers without a content length and has not yet sent any bytes. While the transfer is Running, zero received out of zero expected counts as "done", so the app treats an empty, still-open download as finished. Such a download should show as transferring until data arrives or the transfer really ends. A regression test in the framework rules tests should cover a started download that has received nothing yet.

When the platform reports BackgroundTransferStatus.Running, the state mapping in the background transfer service returns BackgroundTransferState.CreateComplete() whenever BytesReceived equals TotalBytesToReceive. Its comment even says this holds when both are zero. That is the bug. A server that sends headers without a Content-Length, and no body yet, leaves both counts at zero, and we declare the download complete while the connection is still open and nothing has been written.

The smallest fix is to require TotalBytesToReceive > 0 before treating equal counts as early completion. I'll update the comment so it says zero of zero means nothing has been received yet. I'm keeping the early-complete shortcut for known sizes, since it is there on purpose. I'm not removing the branch. I'm also not adding a special case for BytesReceived == 0 alone, because a known total with zero received never matches anyway. The only other equal case is zero of zero. For an unknown length, the transfer should probably finish through the platform's own completed status. Whether that path behaves well with lengthless responses still needs a look.

The test should open a loopback TcpListener and create an item through BackgroundTransferService with a fresh StorageDataPersister key. It accepts the connection, reads the request, and writes only a 200 status line with "Connection: close" and no length. It keeps the client open while observing GetAndObserveState(), skipping Waiting states, with a timeout. The first non-waiting state must be Transferring, not Complete. I'll also extend the class summary to mention this case.